The live stream panel lets players watch a stream, but its chat cannot be followed or joined from the launcher. Players should see a live's chat, fetching only messages newer than what they already have, and be able to post. When the site refuses a message, for example after a kick, the launcher should get the site's own message key so it can show the right translated reason.

I am giving `EarnService` two operations. The first reads a live's chat from a cursor: a GET on the stream's chat endpoint with an `apres` parameter, starting at 0. It returns the messages (author and text) and the `dernier` value, which the caller passes back on the next poll. That way each poll fetches only new messages and does not reload the whole history. The second posts a message with the body `{"message": ...}`. It returns null when the site answers `ok: true`, and returns the site's `message` field unchanged when it answers `ok: false`. I keep the key as a string instead of mapping it to a boolean or an exception, because the panel already translates site keys like `streams.chat.err.kick`, and a boolean would lose the reason.

The test uses one fake server and switches on the HTTP method. It pins the exact read addresses for cursor 0 and then 12, checks that the first message and the cursor parse correctly, and checks the exact POST body. It then flips the server to a refusal to confirm that the key comes back verbatim. The test does not assert the POST address. What the service does on transport failures still needs a look.